The LOGIN screen class is full of generated scaffolding that does nothing useful. It builds an alias instance set with one empty "Default" instance, has an empty BindAliases, and overrides Dispose, AddControls, AddDrawingPrimitives and ConnectDataBindings only to call the base. It also runs a language step for a screen with no translatable text, plus an initialization flag that exists only to guard those calls. This hides what the screen actually is. I want LOGIN reduced to a plain form that sets its own properties and otherwise relies on the base Form, with no change in behaviour.

Today the LOGIN constructor calls InitializeComponent and then ApplyLanguageInitialize. InitializeComponent sets the form's properties: an empty ScreenTitle, an empty StyleName, and a Normal WindowState. It then sets m_Initialized_LOGIN, calls AddControlsAndPrimitives and resumes layout. Every override after that, apart from the language ones and AddControlsAndPrimitives, either delegates straight to the base or supplies empty content. AddControls, AddDrawingPrimitives, ConnectDataBindings and Dispose only call base. BindAliases has an empty body. CreateInstanceData returns one instance named "Default" with an empty value array. The language path creates a MultiLanguageResourceManager for the LOGIN type, never uses it, and calls ApplyResourcesOnForm. The flag only guards AddControlsAndPrimitives and ApplyLanguageInitialize against running before initialization finishes.

My aim is to keep InitializeComponent as the only substance, because the property assignments are the only part that carries information. The root components and script modules are being trimmed the same way: those classes end up empty, because nothing sets anything on them and callers only create them by name. That shape suits LOGIN too. It stays a Controls.Form subclass with its EditorBrowsable attribute, so creation by name keeps working. The alternative would be to keep the overrides and delete only the dead resource manager local. That would still leave readers thinking the screen has aliases and per-screen language handling when it has neither.

Removing the overrides is only safe if the base Form does the same work by itself, and that still needs checking. First, BindAliases and CreateInstanceData must not be abstract, or the class stops compiling. Second, the base CreateInstanceData with nothing supplied should behave like the single empty "Default" instance; if something looks instances up by that name, the behaviour could change. Third, the base constructor or its lifecycle probably calls AddControlsAndPrimitives and ApplyLanguageInitialize at the right moment without a subclass's explicit calls, but I need to confirm that. Finally, the removed ApplyLanguage override returned early when IScreen.IsCachedDeactivated was set, skipping both its own step and base.ApplyLanguage. Once the override is gone, base.ApplyLanguage runs directly. The work lost is ApplyResourcesOnForm, and base.ApplyLanguage now also runs while the screen is cached and deactivated; whether the base covers both needs a look.

The unused usings for System.Collections.Generic, the Alias entities and MultiLanguage go away with the code that used them. The Graphics.Logic and Interfaces imports stay in place. Any other generated screens built from this template probably deserve the same treatment, but each needs the same base-class checks first.

A test should create LOGIN through the same by-name path the application uses. It should assert that ScreenTitle and StyleName are empty and WindowState is Normal, and that the form shows and disposes without error. It should also switch the language while the screen is open and while it is cached and deactivated, and confirm neither throws. If alias instances can be queried, it should check what the screen reports compared with the earlier single "Default" instance.